When the network drops, every server's ping is blanked, and a stale copy is put back on reconnect. Measured pings should stay as they are. The server picker's enabled state should also refresh whenever the server list or the connection state changes, so choosing a server is allowed or blocked correctly.

Today UpdateServersNetworkState walks through Servers. When NetworkStatus is Offline it sets each server's Ping to null. Otherwise it restores a missing Ping from _pingMemory, keyed by Host. That clear-and-restore cycle is the problem. Offline, the list loses information the user had. Back online, the values come from a host-keyed cache, which may hold a ping that a newer sweep has already replaced. The method also never tells the view that IsServerSelectionEnabled may have changed, though that property depends on the list and the connection state.

I'll replace the body with a single OnPropertyChanged(nameof(IsServerSelectionEnabled)). Pings are then left to RunPingSweepAsync alone. The existing callers of UpdateServersNetworkState keep calling it and now re-announce selectability instead. I still need to check whether _pingMemory is used anywhere else, or whether it can go.

A test should pin down three things. A reachable server gets a positive Ping. An unreachable one stays null. IsServerSelectionEnabled is raised again when the state changes.